The neural network layer classes, including the LeakyReLU layer, no longer compile against the current TensorFlow/Keras references because of how their `ToKeras` methods name the tensor type. They need to build again, with each layer still producing the same Keras tensor as before.

Right now the LeakyReLU layer's `ToKeras` returns `Tensorflow.Tensor` but takes `List<Tensor>` and casts the result of `keras.layers.LeakyReLU(Alpha, GenerateName(ref layer_indexes)).Apply(...)` to a bare `Tensor`. It also imports `Tensorflow.Keras.ArgsDefinition`, which nothing in the method seems to use. My best guess is that the bare `Tensor` name is now ambiguous with another type in scope, or that the namespace has moved. Either way the build breaks. The other layer files (Dropout, Flatten, UpSampling2D, BatchNormalization, Conv2D, Conv2DTranspose) have the same pattern, so they all need the same fix.

I could add a per-file `using Tensor = Tensorflow.Tensor;` alias. But some overrides already spell the return type `Tensorflow.Tensor`, so writing the full name in the parameter and the cast is more consistent and leaves no room for doubt. I drop the unused import as well. The override still has to match the abstract `ToKeras` signature on the base layer class, which I need to check. Runtime behaviour should not change: the parent lookup and the Alpha and name arguments stay as they are. A test should confirm that the project compiles and that building a small model that includes LeakyReLU gives the same output shape.